The Hirata load port driver class is hard to read and maintain because of misspelled and meaningless names. There are handlers named with typos ("Happend", "Excute", lowercase "onErrorHappend"), parameters called "obj", and locals called "num", "id", "array", "s" and "temp_parmater" that say nothing about what they hold. I want these names cleaned up to be correctly spelled and descriptive, following normal C# casing. Trivial one-use temporaries should be inlined where that reads better. Behavior must stay exactly the same: same serial wiring, same parsing, same checksum and framing, same log text.

This class wires an AsyncSerialPort in its constructor, subscribing OnAsciiDataReceived, OnBinaryDataChanged and onErrorHappend. The last one breaks the PascalCase convention the other handlers follow and is misspelled. Further down, event replies go to OnEventHappend, which dispatches on the command type. "MOV" lands in MovCanExcute, another misspelling. The names work, but they make searching and reading harder, and some locals are plainly misleading. The loop that drains _lstAsciiMsgs calls each dequeued string "id" even though it is the whole received message passed to HandleAsciiData.

My plan is a pure rename pass with no logic changes. onErrorHappend becomes OnErrorHappened, and its parameter "obj" becomes "error". The log string "Connect Error for:" stays identical. OnEventHappend becomes OnEventHappened, MovCanExcute becomes MovCanExecute, and OnBinaryDataChanged's parameter becomes "data". In the slot-map routine, "num" only counts slots reporting '2' (the branch that logs "occur Crossed"), and MapError is cleared only when it is zero. Calling it crossedCount makes that condition self-explanatory.

In the send routine, "num" is the byte length of the encoded message and "array" is the outgoing frame: _newHeader at index 0 followed by the message bytes. Calling them length and frame describes what they hold. The checksum loop's temporary "s" and the GET branch's "temp_parmater" are each used once, right after assignment, so I inline them. The alternative is renaming them, but inlining leaves fewer names to keep right. The expression stays short enough in both places. I keep temp_checksum as a named variable because it is indexed twice.

Each renamed method is private. So is every method whose name changes, and each call site is in this class: the subscription in the constructor, the OnEventHappened call in the reply branch, and the MovCanExecute call in the dispatch switch. Updating those is all the rename needs. Since the methods are private, nothing outside should reference them. Still, I'd grep the project for the old spellings in case reflection or string-based lookups exist somewhere. That is unlikely, but worth confirming. The event field names on AsyncSerialPort, OnDataChanged, OnBinaryDataChanged and OnErrorHappened, belong to that type and are left alone. The local handler now shares the name OnErrorHappened with the event. That is legal C# because one is a member of _serial and the other of this class.

Edge cases are about preserving order and evaluation. Inlining catch_After_param.Match(receiveMsg).Value into the GetEndAnalysis call evaluates it at the same point, after command_name is computed. Inlining the hex round-trip in the checksum keeps the same int.Parse with NumberStyles.HexNumber, so the sum is unchanged. The odd hex round-trip itself is arguably redundant, but simplifying it is out of scope for a rename. I leave it. The frame is still allocated as length + 1 with the header first, so the output bytes are identical.

Tests should pin down what must not move. A message built by the send path should produce the same byte frame: the header byte, then the ASCII text, two trailing checksum hex characters and the newline. A slot map containing a '2' should still leave MapError unchanged, while one without a '2' should clear it. A serial error should still log the same "Connect Error for:" text. Beyond that, a clean compile is the main guard for a rename of this kind.